Three street targets misbehave once the scene is not laid out exactly on the origin and axes. On the WIStreet, a new group of board men rises under the spawn spots' local coordinates, so moving the spawner puts the men in the wrong place. On the SAStreet, the walking man should reach and walk past a waypoint that is not aligned with the axes, and still score when hit. The hotel's shake after a hit on the tent should advance in seconds. The street tests should catch all three.

In TargetManHandler the next trio of WIManTarget men is instantiated at the x and z of each child's localPosition, with y fixed at -4.5 and the child's world rotation. That only works while the ManTargets spawner sits at the origin, unrotated and unscaled. The existing test never moves it, so it passes, checking z equal to 36. I mean to build from each child's world position. To pin that down, the test grabs the spawner from the street, moves it to (0, 0, 1) after the first group is up, scores the three men, waits for the next group and expects z of 37. Moving it after the first group rises keeps the throws at z 34 valid.

The SA man target is probably walking toward its HotelWavePoint1 waypoint in a way that only behaves when the path lies along an axis. I have not confirmed how. I will look at its movement code before changing it. The new test moves the waypoint to (-7.9, 0, 19.2), runs three seconds and requires the man's x to be below -8.5, so he has gone past the waypoint's x rather than stalling short of it. It then throws at him from just in front and expects the "Pop(Clone): 100" score. That guards against a fix that moves him correctly but loses his scoring.

The hotel shake assertion only checks that the animation time is above zero. That passes whether the clip advances per frame or per second. Advancing per frame is probably what happens now. I am tightening it to a range of 0.05 to 0.5 seconds, a few steps after the hit and well inside the clip. Whatever drives the shake's time has to advance by elapsed seconds. The range is loose enough not to depend on the exact step count but tight enough to fail if time is counted in frames.